The vaccine purchase list form has several rough edges. If loading the data fails, the error message appears, but the form's close box stays unavailable, so the user is stuck. A new query keeps the old page number instead of starting from page one. Deleting records opens service connections and never closes them, and reloads the list once per deleted row. These should all behave cleanly.

In GetData the background worker creates an SVaccineBuyClient, fetches the page count, record count and table, and only then calls proxy.Close(). If any of those calls throws, Close is never reached and the connection leaks. I'll wrap the calls in try/finally so the proxy is always closed. The exception still reaches the completed handler through e.Error. That handler shows "软件配置错误！" and returns early. The form's ControlBox is presumably turned off while loading, probably in DataBind, and this early return skips wherever it normally gets turned back on, so the user can't close the window. I'll set this.ControlBox = true before returning. I should check that the success path already restores it.

In the toolbar handler, the query case calls DataBind after the query dialog closes, but it keeps the current PageNo. A narrower filter could then ask for a page past the end, so I'll reset PageNo to 1 first. In the delete loop, each selected ID gets a new proxy that is never closed, and DataBind runs inside the loop even though another DataBind follows it. Binding on every iteration starts the worker again while it may already be busy. I'll replace the inner DataBind with proxy.Close() and keep the single rebind after the loop. A test should check that a failed load leaves the form closable, a new query shows page 1, and deleting several rows rebinds once.